The run settings store the solver's starting dimension as free text, defaulting to "3D". Any string is accepted, so a typo or different casing slips through silently. The dimension should be limited to two-dimensional or three-dimensional, still defaulting to three-dimensional.

Right now RunSettings keeps Dimension as a plain string property marked with Spec(Usage = SpecUsage.Local), and the constructor seeds it with "3D". Nothing constrains the value, so "3d", "3-D" or an empty string would all be accepted and only fail, or quietly misbehave, wherever the launch arguments get built. I'm replacing it with a small enum holding TWOD and THREED, defaulting to THREED, so the type itself rules out anything else. I'm leaving Precision as a string for now because that is a separate decision.

Changing the property's type affects every reader. The applicability evaluators and copy commands that read these properties probably compare against "3D" or "2D" and will need updating. The Fluent launch-argument builder will need an explicit mapping from the enum to its command-line token rather than calling ToString(). Stored data that holds the old strings may need converting when it is loaded. Tests should check that the default is THREED, that each value maps to the correct launch token, and that a copy keeps the value.